The PDF editing window imports the PDFsharp font style enum under an alias named `XFontStyle`, even though the real type is `XFontStyleEx`. The alias makes the drawing code read as if it used a different PDFsharp type than it does, so readers who look up `XFontStyle` in the library land on the wrong thing. It also keeps the name `XFontStyle` from meaning the library's own type in this file. I want the code to name the font style type it really uses. Nothing should change for users: signature stamps, text fields, check boxes and plain text keep the same fonts and styles.

At the top of the file there is a using alias that maps `XFontStyle` to `PdfSharp.Drawing.XFontStyleEx`, next to other aliases such as `Font`, `Image` and `Point` that pick between clashing names. The edit-rendering code creates fonts through that alias. The signature block uses `XFontStyle.Bold` for the "Segoe Script" line at size 17 and `XFontStyle.Regular` for the small "Segoe UI" text at size 8. The text field marker uses a regular "Segoe UI" font at size 9. The check box branch and the plain text branch both build a regular font from the chosen `fontFamily` and `fontSize`.

Unlike the other aliases, this one does not settle a clash between two libraries. It renames a PDFsharp type to a different PDFsharp-style name. So anyone reading `XFontStyle.Bold` has to remember that it is really `XFontStyleEx`. The alias probably also shadows any type called `XFontStyle` in the PdfSharp.Drawing namespace, and that is exactly the confusion I want to get rid of. The fix is to delete the alias and write `XFontStyleEx` at each call site.

I could keep the alias and add a comment explaining it. That still leaves a misleading name in every constructor call, and it keeps the shadowing. Writing the real type name costs little and makes each use clear. The `XFont` constructor overloads taking `XFontStyleEx` already receive that type through the alias, so the compiled calls stay the same.

Every use of `XFontStyle` in the file has to change. The five font constructions are the ones I know of, but the rest of the file still needs a search. After the alias is gone, any use I miss will either fail to compile or silently bind to a different type. Because of that second case, a clean build alone is not proof. The check that matters is that output stays identical. A rendering test should confirm that a signature stamp still draws its script line in bold, and that the small text, the text field, the check box and plain text still come out regular at the same sizes.